The recitation player code in KiraatOynatici is hard to read because of local variable names that are too short or misleading. A merged-chapter result is called `b`. A position sample is called `sesBasladi`. A verse index is called `sonAyet` or `buAna`. A completed-round chapter is named after the sleep timer. The code also uses fully qualified type names and casts that it doesn't need. Behaviour is fine. The goal is to make this code, and the neighbouring reader, memorisation panel and tracking code, say what they mean. Careful reviews of playback and memorisation logic depend on that.

Right now the player loads a merged chapter through BirlesikHazirlaAsync in both the chapter-play path and the single-verse path, and stores the result in a variable named `b`. Every later use reads `b.Yol`, `b.AyetBaslangic` and `b.ToplamSure`. In the verse path, the window from `b.AyetBaslangic[indeks]` to the next start or ToplamSure turns into a dense row of `b.` accesses. The name `birlesik` already appears in the seek helper and the tracking tick, so renaming the local to `birlesik` makes the same concept read the same way everywhere in the class.

Several other names say the wrong thing. `sonAyet` in the tracking tick is not the last verse. It is the index of the verse that contains the current position, as returned by AyetIndeksi. It feeds `_takipIndex` and `_calanAyet`, so `calanIndeks` describes it better. `buAna` in the neighbour seek is the target index after clamping, so I'll call it `hedefIndeks`. In the fallback end check, `sesBasladi` holds the position sampled before the three-second delay, not a start time, so `ilkKonum` fits. In the memorisation step, `uykuSure` is a chapter number reported to EzberTurTamamlandi as a completed round. It only happens to be set when the sleep mode stops the session. Calling it `tamamlananSure` names what it is passed as rather than why it is nonzero.

The same file spells out `HusuVakti.Core.Kuran.OynaticiDurumMakinesi` in full at two call sites, and casts the handler to `IElementHandler?` before calling DisconnectHandler. I'll use the short type name. I'll also call DisconnectHandler directly on `medya.Handler`. I expect the handler's static type already exposes that method, but I need to confirm it compiles without the cast. I also need to check that OynaticiDurumMakinesi resolves through the existing usings rather than assume it does.

I considered a larger tidy-up instead, such as pulling the verse-window calculation into a helper. I'm not doing it. Every change here should be a pure rename that a reviewer can check at a glance, with no shift in control flow. The conditions stay character-for-character identical apart from the names: `indeks < 0 || indeks >= ...Count`, the `< 0.2` threshold, the `tamamlananSure > 0` guard, and the `calanIndeks < 0 || == _takipIndex || >= _ayetSayisi` filter. The one real risk is a missed occurrence. A rename that leaves an old name behind fails to compile, so the build will catch it. A stale name inside a comment would not fail the build, so I'll reread the comments that mention these values.

The neighbouring files need the same treatment for consistency. The reader page drops the `Microsoft.Maui.Storage.` and `System.` prefixes on Preferences and Math, and renames `surene` to `sureNo`. The memorisation panel renames `s` to `saniye` and drops the `HusuVakti.App.Services.` prefix on KiraatOynatici. Magic numbers get named limits that already exist or need to exist in core: 30 for juz, 114 for chapters (the array size becomes SureSayisi + 1), and 99 for the repeat cap. The progress store needs a using for the core Kuran namespace for that. I have to confirm that CuzHesaplayici.CuzSayisi, SureGezinme.SureSayisi and EzberSirasi.EnCokTekrar hold exactly 30, 114 and 99, or the ranges change quietly.

Tests should fix the behaviour that must not move. Verse indices clamp at both ends during neighbour seeks. A verse window's end falls back to ToplamSure for the last verse. Juz numbers outside 1 to 30 are dropped on read. The repeat count clamps to 1 to 99. AyetSayisi returns 0 for chapter 115.